The main window and the IP address dialog call the connected unit's file path, controller IP, version name, HMI IP bytes and 5 ms task misses by their own names, not the unit's. The forms should be able to use those names, and the unit's existing names must keep working.

The unit class already exposes this data as XmlFileName, UnitIpAddress, UnitTypeName, HmiIpAddressesBytes and Task5MsMisses. I add thin forwarding properties under the forms' names. Each one reads, and where needed writes, the existing member, so there is still only one backing value. Renaming the originals would be more invasive, because other code probably still uses those names; MainForm itself keeps reading XmlFileName right after it assigns the path. The properties that are read-only today stay read-only. Only the file path and the controller IP get setters.

The interface needs the same five members so callers that hold only the interface can reach them. MainForm switches to the new names and aliases NullObjectUnit as BrivilixUnit. The IP dialog uses ControllerIpAddress for its no-change comparison, its write and its octet display. It is unclear why IpAddress maps to the HMI byte array; I keep that mapping as it is. A test should check that setting each alias changes the original member and that the status label still falls back to IpAddressString when VersionName is null.